The unpicked-summary window ("未分拣汇总") and its sibling stock-out windows use window style names that no longer match the Htmlayout style set; they mix older or project-specific names with the Win32-style WS_* names. The window should keep opening as a normal overlapped, resizable window. Its quantity conversion and its print-setting lookup should also be brought in line with the current helper signatures, so that the module builds and behaves consistently.

Today StockoutSalesSortUnpickWindow declares its style as Style.UI_WINDOW | Style.STD_WINDOW_STYLE. The other stock-out windows each use their own vocabulary: StyleAppWindow, Style.Main, DesktopAlignWIthContent, RESIZEABLE | OVERLAPPED_WINDOW. They are all being moved onto the WS_* names. For a plain 1100×600 summary window, Style.WS_OVERLAPPEDWINDOW is the natural match. I could compose it from WS_CAPTION, WS_SYSMENU and the other flags the way StockOutNewWindow does, but that adds noise for no gain. Width, height, view and title stay as they are.

The same file calls ToDecimal(0) on the spec_detail values in OnLoad and when building detailParams. It also calls CommonPrintSettingWindow.Get(this, 19, true, false). The sibling pick-query window is dropping the trailing false in the same way, so I'm following suit. This probably means Get's fourth argument defaults to false. I still need to check both helpers to confirm that, because if either default differs, missing quantities or the print dialog would behave differently. Worth checking by hand: null or non-numeric values in spec_detail still import as 0, the print setting for type 19 still opens the same way, and a cancelled dialog still returns early on the null check.